The table cell colour properties are being renamed: a cell's background is now set through FillColor instead of BackColor, and a cell's text colour through HighlightColor instead of ForeColor. The order-entry panel that checks MAM account members still uses the old name, both when it paints failing cells red and when it resets them. It has to move to the new name so the project builds, and it must keep working as before. Failing margin, after-trade-funds, quantity and account-type checks must still show a red cell, and passing cells must still match the row's normal background.

In this panel, each account member row is checked in turn. If checkDenyModule is on and MarginRequirement exceeds AvailableMargin, cell 11 gets TableValueRedBackColor. If checkDenyModule is on and AfterTradeFunds is below zero, cell 14 gets it. If GetQuantity() is zero or less, cell 1 gets it. If the account's MultiAsset type no longer matches the earlier type, cell 4 gets it. Each failing check also sets HasError and overwrites errorMessageTooltip. A passing check copies the background of cell 0 onto the cell, so the row keeps one colour. A separate else branch resets cells 1, 4, 10 and 14 the same way and clears ErrorText. All of this goes through the cell's BackColor.

The reason to change it is the rename of the cell colour API. The same move is happening in the portfolio management, option trading, screens and accounts code. BackColor becomes FillColor, a cell's ForeColor becomes HighlightColor, and a column's TextColor becomes ForeColor. This file only ever touches the background, so every use here maps to FillColor. That covers the assignments, and also the reads of row.Cells[0, true] used as the reset colour. If I renamed the writes but left those reads on the old name, the code would either fail to build or take the reset colour from a different property. Either way the "back to normal" branch could quietly stop matching the row.

I could add the old names back as aliases and leave callers alone. I'd rather not. The name ForeColor now means something different on columns than it used to mean on cells. Keeping both vocabularies would make that mix-up easy to make and hard to spot. A direct rename at every call site keeps one meaning per name, and the compiler finds anything I miss.

The rename has to be exact per property. Across the other panels, a cell's ForeColor must become HighlightColor and not the column-level ForeColor. A column's TextColor must become ForeColor. A blind search-and-replace of "ForeColor" would get this wrong, so I'll go through each hit by hand. This file has no text-colour uses, so only the background mapping applies here. I also need to confirm that nothing else in the project still sets BackColor on a cell and now builds against some other member by accident. That still needs a look across the remaining panels.

For testing, the visible behaviour should stay the same. Setting up an account member with checkDenyModule on and margin above available margin should give cell 11 TableValueRedBackColor. AfterTradeFunds below zero should mark cell 14, a quantity of zero should mark cell 1, and an account type mismatch should mark cell 4. HasError should be set in each of these cases. When the condition clears, the same cells should go back to whatever FillColor cell 0 has, including after a theme change.